The label and description setup on the part returned by GetGeographicPart goes through two methods whose names, rqw and rqr, say nothing about what they do. This makes the setup hard to read and check. Every call site should read by meaning, with behaviour unchanged.

In FieldCatalog the column gets its name from labelId through AssignName. The same label string then goes to GetGeographicPart() through rqw. The description string goes one level deeper, through rqr().vla(...). The same two-step pattern repeats across many models, including PostProcessParameters, ControlChannelSet, TerrainParameters, TrackSetup, ResourceTable, PlotStyles and ChannelBindings. As far as I can tell, rqw stores a system name and rqr returns the geodetic datum object that vla is called on. So I am renaming them to SetSystemName and GetGeodeticDatum.

I am renaming the methods themselves rather than adding wrappers beside them. Wrappers would leave two names for one thing. Every caller has to be updated, and the comments that name the methods must change too, in FieldCatalog, ResourceTable and PlotStyles. I am leaving vla as it is, because I am not yet sure what it does. Argument order, string ids and call order all stay the same. A test should confirm that the label and description values end up on the same objects as before.